The server tests run in their own test collection, so they can be scheduled before the database tests. The app opens its database connection only once per process, in whichever folder the first test uses. When a server test goes first, the database tests end up pointed at the wrong folder and fail depending on run order. The server tests should run with the other business tests, after the tests that need their own database folder. The tracking server and blob storage should still start only once and be cleaned up.

Today `TraceServerFixture` is an xunit collection fixture for its own `TraceServerCollection`, with parallelization disabled. `ServerTest` puts itself in that collection through a `[Collection]` attribute, even though it derives from `BusinessTest`. Each server test class takes the fixture through its constructor. So the server tests form a separate collection that xunit can schedule anywhere. They sign in and write into `AppData`, and that probably opens the app's database connection with HOME set to the business folder. That connection is then shared by the whole process, and the database tests that come later are stuck with it.

I want the server tests back in the business collection. An assembly-level collection orderer will then push the collection named `AppDataFolder.Name` to the end. Once that collection-level fixture is gone, the server and Azurite need another owner. I could make it a collection fixture of the business collection, but then the business collection would start two child processes that its other tests do not need. Instead I'll make the constructor private and expose a static `Instance` backed by a `Lazy`. The processes start only when a server test first touches `Server`, and a `ProcessExit` handler disposes them. The default `Lazy` is thread-safe, so the fixture is built once even if tests race. The port is still chosen in the static initializer, because `Constant.OAuth.host` reads the environment variable only once.

The `Metadata` paths for Azurite and the stub server become full paths. Once the processes start later, from inside the business collection, a relative path could probably resolve against a different working directory. `ServerTest` will expose `Server` as a static property, and the constructors of `SignInTests`, `SharingTests`, `DownloadTests` and `UploadTests` go away. A check should confirm that the database tests pass however the collections are otherwise ordered, and that the server tests still reach a running server.